The occurrence query treats the range end as inclusive. An RRULE occurrence or RDATE that lands exactly on rangeEnd is returned, so adjacent windows such as consecutive days or pages both report it. The range should be half-open: rangeStart included, rangeEnd excluded.

In RecurrenceEngine, the forward scan over rule candidates stops at the range end only when `candidate > rangeEnd`. A candidate equal to rangeEnd therefore falls through to the later checks and can be emitted. The RDATE merge has the same bug in its `d <= rangeEnd` test. Callers that tile time into back-to-back windows get the boundary instance twice. I want both paths to agree on one convention, [rangeStart, rangeEnd). So the scan breaks on `candidate >= rangeEnd` and the RDATE filter uses `d < rangeEnd`. The lower bound stays `d >= rangeStart`. Fixing only one path would leave rule and RDATE results inconsistent.

The scan's break comment needs to say the end is exclusive. Beyond that, the COUNT/UNTIL logic and EXDATE filtering are untouched. A test should use a daily rule from SeriesStart with rangeEnd three days later and expect exactly three days. It should also pass RDates at SeriesStart and at rangeEnd and expect only SeriesStart back. Together these pin the inclusive start and the exclusive end on both paths.